The project depends on the compile-time regex source generator, which our build setup probably can't use, so the URL checker and other regex-based code don't build there. The project should build without that generator while every pattern matches exactly as it does today.

In UrlChecker, IdAttributeRegex and AttributeRegex are partial methods marked [GeneratedRegex]. Their bodies exist only when the source generator supplies them. Without the generator, the declarations have no implementation and the class fails to compile. The same attribute-plus-partial pattern appears in CSPValidator, the worktree parser and BranchHistoryReader, so each needs the same treatment.

I keep the method names and turn each one into a one-line accessor that returns a cached static readonly Regex built from the identical pattern string. That way no call site changes. Rewriting every caller to use a field directly would cause more churn for no gain. Where options such as RegexOptions.Multiline are set, they carry over unchanged. The class can stay partial. Tests should confirm two things: IdAttributeRegex still matches "{Word/Id}", and AttributeRegex matches the remaining "{Word/Word}" forms once id attributes are replaced. Matching results should be unchanged.